The OfficeBarTests are unreliable. After the host starts, the test carries on as soon as the add-in has set its connection string. At that point the add-in's settings thread may still be reading settings, so later assertions can see half-loaded values. A registry key left behind by another test can also change how the add-in behaves at startup. The tests should begin only after settings have fully loaded, from a clean registry state.

Today StartHost clears mdlMain.strConnection, starts the host, and polls every 100 ms, for at most 100 tries, until strConnection is no longer Nothing. That only shows the connection has been found. The settings thread probably goes on reading the rest of the settings after that point, so assertions about stock-type captions or other settings can race it. The setup also leaves the installer product key under UserData\S-1-5-18 in place. The Write64WOWTests create that kind of key, so a run that follows them may start the add-in with a product registration these tests don't expect.

I will switch the wait signal to the last value ReadSettings writes, which is strStockType_Custom(4). I clear it before starting the host and wait until it is set. I rely on the ordering of ReadSettings here, so I'll add a comment saying so; if that ordering changes, the wait breaks. Reading the whole settings load takes longer than finding the connection, so the limit goes from 100 to 300 tries. In setup I delete the installer product key tree with throwOnMissing set to False, because it is usually absent. On the other side, Write64WOWTests should delete its installer keys, in both the native and the Wow6432Node views, so it leaves nothing behind. A test should pin down that the custom field captions are populated right after StartHost returns.